The sheet and page writers need symbolic names for the BIFF values they emit. That covers the record identifiers for page breaks, the four page margins, CONTINUE, OBJ, IMDATA and MSODRAWING, the WINDOW2 option bits, the cell border sides, and the BOF substream types for workbook and worksheet. Today these enums carry only opaque placeholder members, so the writers cannot refer to these values by name. Code such as the page-setup margin writer needs them to build correct records.

The internal enums currently hold only generic members. BiffFunctionIds has Function89, Function224 and Function354. CellAttributeFlags has bit masks like Flag1024, MaskMid and MaskHigh. BiffRecordKind runs KindTwo through KindFour, and RecordOptions has Kind32, Kind64 and Kind256. None of these describe what the writers actually emit. New code, such as PageSetup.WriteToBiff, calls a margin writer with BiffFunctionIds.PageMargins_Left and its siblings, so those members have to exist. I'm adding named members alongside the existing ones rather than renaming the old ones, because other code probably still uses the old names and I don't want to break it.

Several of the new names share a value with each other or with an existing member. Examples are VerticalPageBreaks and VERTICALPAGEBREAKS (0x1A), Obj and OBJ (0x5D), and the border Left = 0 beside whatever BiffRecordKind already defines at 0. C# allows duplicate enum values, but two things need care. A switch can't list aliases as separate cases. Enum.ToString on an aliased value gives an unspecified name, so nothing should rely on it. The upper-case aliases are there probably because different writers spell the same record differently. I still need to check which callers use which spelling.

A test should write a sheet with page setup and check that the margin record ids are 0x26 through 0x29. It should also check that the WINDOW2 flags and BOF types come out as the expected numbers.